A purchase that could not be verified in an earlier session sits in the pending list and is only retried after some new purchase in a later session also fails to verify. Pending purchases should be retried as soon as the player is signed in, so they get confirmed without another purchase.

Today the only place that starts `IapVerifyRetrier`'s coroutine is `InAppVerifier.SaveToRetry`, so the retrier only runs after a verification fails in the current session. Anything stored in `PurchasesToVerify` from an earlier run waits until another purchase fails, which may never happen. The retrier needs a signed-in backend to do its work, so I want to start it from sign-in, not from the failure path. In this class that means the success path after `TryAuthenticate` (next to `ReadGlobalProperties` and `getAllFiles`) and the handler that ends with `OnLoginFirstTimeCompletedEvent`, probably the e-mail login or merge success.

Once sign-in starts it, the call in `SaveToRetry` is not needed. Both sign-in paths might run in one session, so I still need to check that `startRetryCoroutine` tolerates being called twice. Tests that sign in with `AuthenticateAnonymous` directly skip this class, so they have to start the retrier themselves. A new test should seed a pending purchase, boot to the main menu, and check that it gets confirmed, the pending list empties, and the gold is granted.